When a user upgrades and agrees to import the devices registered in the old status monitor, the import runs during the startup prompt. At that point the app's services and device records are not ready, so imported devices may not be recorded properly. The user should be asked once, as now, and a "yes" should import the devices properly once the app has finished setting up.

Right now ImportStatusMonitor asks the confirmation question and, if the user accepts, calls service.Import() on the spot. It then calls SetFirstStatusMonitorRegistry and DismissUI either way. The question comes early in startup, but importing needs the services and the DeviceManager built in InitializeApp to exist. I also want CurrentDevice's setter to keep DeviceManager.CurrentDevice in sync. So the timing is wrong, not the prompt. I'll split the work. The prompt stays where it is and remembers the answer in a static isImportAccepted field. On "no" it still marks the registry and dismisses the UI straight away, so the user is never asked again. A new ImportIfAccepted, called at the end of the WPF startup after the offering services, does Import, marks the registry, and dismisses the UI.

I'm keeping the question early instead of moving the whole thing later, because the question belongs with the rest of the startup prompts. ImportIfAccepted resets the flag, so a second call does nothing. One edge case: if the app exits between the answer and Setup, the registry is never marked. The user is probably asked again on the next start, which is acceptable. A test should check that a "no" marks the registry and dismisses without importing. It should also check that a "yes" imports only when ImportIfAccepted runs, and only once.